The signal-loss report page still takes its title key from the AppResources class, unlike the pages that have moved to the shared translation keys. The title should resolve through the common key set in SylaLor.Entities and keep updating when the culture changes.

Right now SignalLossReportPage binds ReportBaseContentPage.PageTitleProperty to LocalizationResourceManager.Current.GetBindingValue, passing AppResources.SIGNALLOSS_REPORT_TITLE. The binding itself is right, since the comment says it is bound so the title follows culture changes. Only the source of the key is out of line with the rest of the app. The stop-parking detail page gets the same treatment, switching to TranslateKeys.STOPPARKING_DETAIL_TITLE. Other new pages, such as the dashboard, pass plain string keys. I'll keep the binding call and only switch the key to TranslateKeys.SIGNALLOSS_REPORT_TITLE, adding a using for SylaLor.Entities.TranslateKeys.

I still need to check that TranslateKeys has a SIGNALLOSS_REPORT_TITLE member whose value matches the resource key that LocalizationResourceManager looks up. If it doesn't, the title would probably show the raw key or nothing. A test should open the page and check that PageTitle equals LocalizationResourceManager.Current["SIGNALLOSS_REPORT_TITLE"], both before and after a culture change.